The generated survey page breaks whenever a question's wording contains a double quote, an ampersand or angle brackets. The hidden field that carries each question's wording gets cut short, and the label can render wrongly. The email box's CSS class is misspelled. The hidden product-name field has an attribute with nested double quotes, so that markup is malformed too. Separately, on non-local machines the survey upload logs in and sends the file over a plain, unencrypted FTP connection. Survey pages should render and post the exact wording typed, and every upload should use an encrypted connection.

Right now the survey builder pastes txtQ2 through txtQ10 straight into the HTML twice. Once is as label text, and once is inside the value attribute of a hidden qN input, closed by a literal quote. If someone types a question like Was the "Search" page useful, the first inner double quote ends the value attribute. The rest of the question spills into the tag as junk attributes, and the posted qN carries only a fragment of the wording. An ampersand or a less-than sign causes its own oddities in the label. The same fault is in the hidden txtApp input, whose value holds the placeholder window.parent.$("#ug-name").text() with double quotes nested inside a double-quoted attribute. The email input's class also reads "input - md" with stray spaces, so it picks up a class that doesn't exist instead of input-md.

For the question text, I'll run each value through System.Net.WebUtility.HtmlEncode at both insertion points. That turns quotes, ampersands and angle brackets into entities. The browser decodes entities in attribute values before submitting, so the posted qN still holds exactly what the author typed, and the label shows the same text. I considered stripping or rejecting those characters in the textboxes instead. But that changes what authors can write and still leaves the builder fragile, and encoding at output is one call per spot. For txtApp, the value is only a starting value that the following script replaces with AppVal. Switching the inner quotes to single quotes is enough to make the attribute well formed without touching that flow. The class fix is a plain typo correction.

On the upload side, the code checks Globals.MachineType == "local" with an exact, case-sensitive comparison. Only that one value gets ConnectSSL. Every other machine type, including "Local", falls to plain Connect, in both the staging block and the production block. I want both branches to call ConnectSSL. I'll keep the if/else shape rather than collapse it, because the same pattern appears in the removal code elsewhere, and keeping them parallel makes the two easy to compare. I'll rewrite the comments that describe Connect versus ConnectSSL so they don't claim the branches differ. The production comment will no longer talk about a "connection choice".

This has knock-on effects. Servers reached from non-local machines now have to accept an encrypted connection from the start. If one doesn't, connect fails before login and an exception comes out of the upload. The callers of the survey-building routine need to catch that and show a message rather than report success. The survey removal path and the FTP folder browser also connect, so they should move to ConnectSSL too. The browser currently connects to a hard-coded address with plain Connect, and should use Globals.ftpServerIP instead. Those callers and the browser live in other files and get their own edits.

Edge cases: TextBox.Text is never null, and HtmlEncode of an empty string is empty, so hidden or blank slots behave as before. Only visible slots are written anyway. Apostrophes get encoded as well, which is harmless inside double-quoted attributes. Text the author already typed as an entity, like &amp;, will be encoded again. That is correct, because it posts back exactly as typed.

A test should build the survey with a question containing a double quote, an apostrophe, an ampersand and a less-than sign. It should then parse the output and check that the hidden qN value decodes to the original string and that the label text matches. It should also assert that the email input carries class input-md and that the txtApp input parses as a single well-formed tag. For the upload, a test that can stand in for the Ftp client should confirm that both "local" and a non-local machine type call ConnectSSL, for staging and for production.